On the progress command manager, AsyncRollback does not behave like Rollback. It never consumes a rollback point, and it undoes every executed command back to the head instead of only the last batch. Earlier batches get undone as well, and the rollback-point stack keeps growing. AsyncRollback should undo only the commands run since the last point, use that point up, and leave the cursor on the first undone command.

Right now AsyncRollback only checks that a rollback point exists. It then starts RollbackHandler with RollbackPoint set to null, so the worker walks back to the head and undoes everything. The stack is never popped. My fix is to pop the last point inside AsyncRollback and pass its value as the RollbackPoint, as Rollback presumably does. There is a catch in how the worker places the cursor once it stops at a point. Today it sets FirstCommandToExecute to Commands.First only when the cursor is null. If it stops at the point node, the cursor would be left on the last command of the earlier batch, which is already executed. So the else branch has to step to FirstCommandToExecute.Next. The null-point path still ends up at the head. The doc comments on both methods need updating too.

The test should run one batch "a" synchronously, then "b" and "c" asynchronously, and then call AsyncRollback. After that, ExecuteNextCommandInQueue should run "b" again. The log should read do a, do b, do c, undo c, undo b, do b. ExecutedCommands should be 2, and exactly one rollback point should remain.